The main window has no way to open an employee's chart. Users want a toolbar command that lets them pick an employee and then view that person's chart items. There they can set dates or expiry dates in bulk, without leaving the main window's workflow.

Today the main form's InitializeComponent builds its toolbar through a `command` helper. The commands are Cloud Client, SOF, Import Drivers and others, each wired to a parameterless method such as ImportDrivers. None of them reaches the new chart form, so the feature exists but nothing in the main window opens it. I want one more entry, "Employee Chart", appended after Import Drivers so the existing order stays the same.

The handler first asks for an employee through the chart form's static SelectEmployee, which returns null when the user cancels. It opens the chart modally only when an employee came back, and disposes the form with `using`, the same way the other dialogs are shown with this form as owner. Keeping the employee picker on the chart form keeps the main form thin. If the employee list is empty, the picker has no selection and returns null, so nothing opens. A test should confirm that cancelling opens no chart and that choosing an employee opens the dialog titled with that employee's name.